When two ticked rows in the attribute grid have names that differ only in case, applying the changes crashes with an ArgumentException. Applying should go ahead, and the later of the two ticked rows should win, so users don't lose the whole update.

The loop walks the grid rows and skips the blank new-row line, which has a null attributeName. It upper-cases each name for comparison. A row whose "modified" check box is ticked goes into the dictionary under the upper-cased key, with a CProp carrying the row's own name and value. Because it uses Dictionary.Add, a second ticked row with the same upper-cased key throws ArgumentException, and the whole apply aborts. I'll switch to indexer assignment so the later row overwrites the earlier one. I could pre-check or dedupe with ContainsKey, but "last one wins" matches the order in which the user filled the grid, and it is the simplest behaviour to explain.

The null check on the check box cell stays as it is, because an untouched cell holds null. stringList still gets every name, duplicates included. The comment needs updating to describe the new behaviour. A test should tick two rows named, say, "Foo" and "FOO" with different values. It should confirm there is no exception and that the entities receive the second row's value under the name "FOO".